The union PvP panel sends its group-battle start and buy-extra-battles requests to the server using bare numeric message codes (1234, 1240). The union UI is meant to name those requests by their message kind, so the intent is clear and a renumbered protocol cannot silently break these calls.

The panel builds its requests and passes literal integers to AppInvoker.CallServer. The start-battle request carries the enemy index and the hero array and goes out as 1234. The buy-battle request, a new CSMsgReqBuyGroupBattle, goes out as 1240 once the money check passes. A reader cannot tell which protocol message either number means. If the codes are ever renumbered, nothing ties these call sites to the change. The other union panels are being moved to the MessageKind enum, using values like ID_C2S_REQ_FINAL_RANK and ID_C2S_REQ_SEARCH_GROUP. So I'll use the same enum here, with ID_C2S_REQ_GROUP_BATTLE_START and ID_C2S_REQ_BUY_GROUP_BATTLE, cast to int at the call.

Writing local constants in this class would just bring the duplication back. The payloads, guards and early returns stay as they are. The one real risk is the enum values themselves: each member has to equal the number it replaces, 1234 and 1240. A test should check exactly that pairing, because a mismatch would send a wrong message that still compiles. The rest of this panel probably still needs a look for any leftover literal codes.